The roles selection grid control has redundant noise where it reaches DNN services. Every call through `ServiceLocator<...>.Instance` for the portal, role and user controllers is wrapped in an explicit cast to the interface the locator already returns. One data source assignment also has stray parentheses. This makes the portal ID getter, the role loading and the portal-selector check harder to read than they need to be. The code should be tidied so these service calls read plainly. Behaviour must stay exactly the same, and the control must still build against the current DNN service locator.

Right now the `PortalID` getter falls back to `((IPortalController)ServiceLocator<IPortalController, PortalController>.Instance).GetCurrentPortalSettings().PortalId` when there is no selected dropdown value and nothing in ViewState. The role-loading method picks between two `GetRoles` calls depending on whether `RoleGroupID > -2`, and both are wrapped in an `(IRoleController)` cast. `CreateChildControls` casts to `IUserController` before calling `GetCurrentUserInfo().IsSuperUser`. `ServiceLocator<TContract, TSelf>.Instance` is typed as the contract, so each of these casts converts a value to the type it already has. They are noise, most likely left from a mechanical migration off the old static controller APIs.

I'll drop the casts and call the members directly on `Instance`. I'll also change `dgRolesSelection.DataSource = (_Roles)` to a plain assignment. One option would be to cache each controller in a field or a local once. But the file uses the locator inline everywhere, and adding fields would change the structure for no real gain. Keeping each call site as it is, minus the cast, keeps the change small and easy to review. The lambdas passed to `GetRoles` keep their conditions on `RoleGroupID`, `SecurityMode` and `RoleStatus.Approved` unchanged. The ternary on `RoleGroupID > -2` stays as it is.

The one edge case is whether `Instance` really returns the interface type in the DNN version this project references. If it returned the concrete class instead, the calls would still compile as long as the class implements those members publicly. A member that is only implemented explicitly on the interface would break, though. I need to confirm that the build still succeeds before relying on this. Operator precedence in the `if` condition of `CreateChildControls` doesn't change, because member access binds tighter than `&&`.

No other files need to change. Since the behaviour is meant to be identical, a test only needs to pin down existing behaviour. `PortalID` should fall back to the current portal when neither the dropdown nor ViewState supplies a value. Role filtering should respect the role group and security mode. The portal selector should appear only for superusers when there is more than one portal.